The USB button in the field-book reader ("Libretto R2/R2SPlus") does not recognise the instrument's USB storage when it is mounted, even though its root holds the usual FILE, CODE, ROAD and SYS folders. The user therefore cannot pick a book from the FILE folder and load its measurements. The instrument's storage should be found among the mounted media so the chosen book opens and its measurements appear.

In frm_leggeFileLibretto, each candidate folder taken from ListBoxCopia goes through Replace(Path.DirectorySeparatorChar, "") before being checked with InStr against patterns such as "\FILE". Stripping the separator outright means a path like /mnt/x/FILE becomes one run of letters. The backslash the pattern needs is never there, so Trovato(0) stays False. The sibling flags, probably for CODE, ROAD and SYS, fail the same way, and the instrument root is never recognised. The smallest fix is to replace the platform separator with "\" instead of deleting it. That brings every path into the form the existing patterns already expect, so none of them has to be rewritten. Building each pattern from Path.DirectorySeparatorChar would also work, but it touches every check rather than one line. Where the separator is already a backslash, the replace now does nothing. InStr still matches substrings, so a folder such as "\FILES" still sets the FILE flag, as the comment there notes. I am not changing that here.

The test should build a fake medium under /mnt, named after the test root, holding the four folders, and copy rilievo.dat into FILE. It then drives the form: select rbt_Libretto, click btnUSB, answer the file prompt with that path, and check that txt_file holds it. Next it clicks btnAvanti, closes frm_messaggio, reads the DataGridViewMisure rows, and cancels with a Yes confirmation. It asserts the chosen path and 2 grid rows, and deletes the fake medium in a Finally block.